When printer discovery hits a transient failure, the printer selector schedules an automatic retry. Today each reload made by that retry can schedule another retry of its own when it also fails transiently, so retries pile up or overlap. Retries should come only from the original load, and the existing retry loop should decide whether to try again.

Right now LoadPrintersAsync logs a warning when discovery reports IsRpcUnavailable or IsTransient. For transient failures it also kicks off the retry path. The retry routine calls LoadPrintersAsync again and then checks whether cmb has items or _lastPrinterLoadWarning is blank to decide whether to stop. The trouble is that the nested LoadPrintersAsync sees the same transient failure and starts its own retry. So every retry attempt can spawn a parallel retry chain on top of the loop that is already running.

I'll add a _retryingPrinterLoad field. The retry routine sets it around its await and clears it in a finally, so an exception can't leave it stuck. LoadPrintersAsync only schedules a retry when the failure is transient and that field is false. I prefer this to a parameter on LoadPrintersAsync because other callers stay unchanged. The warning is still logged on every attempt, and the stop condition still works because _lastPrinterLoadWarning is still set. A test should pin down that a string of transient failures gives exactly one active retry loop.